The offline battle server is hard to read and maintain. Diamond types are written as bare numbers (1 to 6) in switch statements and in the attack strings sent to the client, so readers must remember which number means blood, attack, angry, magic or which armour. Several locals have cryptic or misleading names (`ret`, `apI`, `rpI`, `f`, `ecryptor2`, and "third" AI priorities inside what is probably the fourth AI), and one local is never used. I want named diamond types and clear names everywhere, with gameplay and the strings sent to the client left exactly as they are.

Right now the offline server hard-codes diamond type numbers in several places. The switch that adds a matched diamond to a player's tallies uses case 6 for magic armour, 5 for physic armour, 1 for blood, 2 for attack, 3 for angry and 4 for magic. The physic and magic attack handlers start the player info string with a literal 2 or 4, and the client parses that first field in `ActivePieceInfo.SetValueWithString`, which switches on the same 4 and 2. `DiamondAction` repeats the mapping again. Nothing ties these copies together, so one typo would quietly break the protocol between server and client.

I'll introduce a `PieceType` holder with `Blood`, `Physic`, `Angry`, `Magic`, `PhysicAmor` and `MagicAmor`, and use it in every one of those places. The key constraint is that they must be `const int`, not an enum. A `case` label needs a compile-time constant of the switch's type, and the switch value in `ActivePieceInfo` is `int.Parse(...)`. `StringBuilder.Append` on an enum would also write the member name ("Physic") rather than "2", and the client's `int.Parse` would then fail. With `const int`, `playerInfoStr.Append(PieceType.Physic)` writes exactly the same characters as before. The zero passed to `new Piece(0, col, row)` when the grid is cleared is not one of those six types, so I leave it as a plain 0.

The rest is renaming. `ret` becomes `methods` in the constructor that fills `methlist` through reflection. `apI` and `rpI` in `SendRespone_ChangeTurn` become `activePlayerInfo` and `rivalsPlayerInfo`, matching the names used elsewhere in the class. In the boss AI routine, the locals called `thirdAIDiamondPriority` and `thirdAIAmorPriority` describe the wrong AI (the turn handler calls `HandleBossAi(4)`), so they become `fourthAI...`. In the two match scanners, `f` becomes `startGem`. `ecryptor2` becomes `encryptor`. I'll also drop the `Piece Piece` local that shadows the type name and assign the new piece straight into `grid[row][col]`.

After `SendRespone_ChangeTurn()`, the NPC branch casts `playerInfos[activePlayer]` into a local and then never uses it. I'll remove that line. The cast still happens in the `isNpc` condition, so behaviour is the same and `HandleBossAi(4)` is still called.

Other files carry the same cleanup. `DiamondAction` and `ActivePieceInfo` switch to `PieceType`. `HuntBossLogic` renames `dx`/`dy` to `methlist`/`paramDec` and its locals `t` and `turnInfoString`. Those dictionaries are probably declared in `BaseLogicPlay`, so that declaration needs a matching rename. `PlayerInfoOfflineServer` assigns `MyInfo.sfsUserId` without `Convert.ToInt32`, and I need to check that the field's type makes that a direct assignment. Any other code that still uses bare 1 to 6 for diamond types also needs a look.

Since nothing should change in behaviour, tests should pin the outputs. A physic attack must still produce a string starting with "2," and a magic attack one starting with "4,", and `ActivePieceInfo` must still parse both into the right type. Matching each diamond type must still increment the same tally on the player: blood, attack, angry, magic, physic armour and magic armour. The `R_CT` package must keep its "auin" and "ruin" values. A boss-AI swap choice on a fixed board should come out the same as before.